In the transfer queue view model, two places that draw Transfers brought back from an earlier run repeat the same rule: add the row, and if it had failed, mark the failure as already acknowledged so it is listed but not announced again. One is when the window opens alongside running transfers, the other is the restore loop. The rule should live in one place so the two paths cannot drift apart. Behaviour stays the same.

When the window opens, the constructor-side loop walks `_controller.GetStatuses()`, skips retired connections, orders by TransferId, and calls `AddOrUpdate`. It then adds the id to `_acknowledgedFailures` when `RuntimeState` is `Failed`. Later, the restore loop over `restored` does the same thing after filtering out retired connections and `_dismissedIds`. Each copy has its own comment explaining the rule, and both point at RestoreHistoryAsync. If one copy changes, say to acknowledge another terminal state, the other would quietly miss it. Users would then get a repeat failure notice depending on which path drew the row.

I'll move the pair of steps into one private helper that draws a brought-back status and acknowledges it if it failed. Both loops will call it. The rationale goes in the helper's doc comment, and the call site at window open keeps a short note on why those statuses count as brought back. I won't fold the filters into the helper. The two loops filter differently, since only the restore path checks dismissed ids, and each calls `Refresh()` on its own afterwards. The order stays as it is, `AddOrUpdate` first and then the acknowledgement. A test should pin down that a Failed status present at window open, and one arriving through restore, each shows up as a row without a failure announcement. Non-failed statuses should not be acknowledged.